The label dialog used for adding, editing and copying user-defined variable labels has no automated test covering it, so a regression in how it writes to the open project's label list would go unnoticed. I want a test that drives the dialog the way a user does (fill in the name and description, press OK) and checks that adding creates a label, editing changes that label in place, and copying adds a separate new label. This guards a core editing workflow against silent breakage.

The test file already holds UI-driven tests that build forms, poke controls and dispose them, plus a thing-model import test. Nothing yet exercises AddLabelDialog. The dialog has a parameterless constructor for adding and one taking a DataVarLabel and a bool, probably meaning "copy" when true and "edit" when false. It presumably reads txtLabelName and txtDescription and commits on btnOk to the project's ProjectPortVarControl, so the test needs a live project first: I force ProjectTests' static constructor to run, point the ProjectManager's file module at the temp path, set a temporary workspace path, and install a new project via ProjectControl.SetInstance. Some of that setup is inferred and still needs a check against ProjectTests.

I write a small helper that shows the dialog, finds the controls by name with Controls.Find(..., true).Single(), sets text and calls PerformClick on the OK button. Driving the real controls rather than calling a commit method keeps the test honest about the user path; Single() also fails loudly if a control is renamed or duplicated.

What the test pins down: after add, the dialog reports DialogResult.OK and GetAllUserLabel holds exactly one label with "Temp"/"oven". Editing that same label object to "Temp2"/"kiln" must not add a second entry. Copying must add a new one, so the final list reads "Temp2:kiln" then "Temp3:copy" in that order, which also fixes that copies append rather than insert. No production code needs to change for this.